The crafting script in CraftSystem is hard to follow in a few spots because of vague names and stale comments. The special-enchant random roll, the ingredient value behind the success-rate bonus, and the Korean restore-button label all use local names that say nothing about what they hold. The level doc comment refers to a threshold list by the wrong name. The restore-button comment skips the sword-ID condition that decides when the button appears. I want names and comments that match what the code actually does, with no change in behaviour.

This is a clarity pass on CraftSystem with no change in behaviour. In the special-enchant coroutine, the roll from System.Random.NextDouble is stored in a double named fR. The "f" prefix suggests a float, yet the value is a double. It is logged and then compared against 0.1f + 0.9f * Mathf.Log(nCurrentIngredient) * 0.01f, together with the check that MySword.nSwordID is below 5000. In the success-rate code, the current ingredient goes into an int called nVariable. It drives the 0.9 or 1.8 coefficient depending on whether it is below 28. In the restore-button branch, the UILabel that gets the Nanum20 font, the 12×12 scale and the "검 복원" text is called goPopText. The "go" prefix suggests a GameObject, and "Pop" hints at a popup that does not exist.

Each of these is a naming problem, so I rename them and leave the code paths alone. The roll gets a double-style prefix and a name that says it is a roll. The ingredient int gets a name that says it is the ingredient. The label gets the UILabel-style prefix and a name tied to the restore button. I considered changing the roll to a float to match the float-literal threshold. I'm not doing that, because it would change the precision of the comparison, and this pass should stay purely cosmetic.

At startup, nIngredientID is a temporary used exactly once, right before InitIngredient. I pass GameDataManager.GetInstance.ListAllIngredient[0].nIngredientID directly instead. The evaluation order and the argument are the same as before. If the list were ever empty, the index would throw at the same point either way, so inlining hides nothing new.

Two comments need correcting. The level summary says "ExpList". I believe the threshold list is actually called ListExp, but I still need to check the field name in GameDataManager before I write it. The rest of that summary is accurate: the first threshold greater than the current exp, the [0, 5, 12] example with 7 exp giving level 2, the fallback to 150, and the early return at 150. The restore comment explains bPopUsed and FinishEnchanting but not the guard above them, which is that swordRecent.nSwordID must be greater than 10. I'll add that condition. I'll also describe swordRecent as the last sword held below ID 1000, but I should confirm where swordRecent is assigned before relying on that description.

The existing math comments stay as they are, because they still describe the code correctly. The chain chance is about 0.1207 at ingredient 10. Ingredient 1 gives a bonus of 0, since ln 1 = 0. The coefficient doubles from 28 onward. The Korean-language condition, the bPopUsed toggle and SetActive(true) are untouched. Every rename is local to a single block, so I expect no other file to change. I'll still search for any references, such as a Debug string or reflection lookup, that might mention the old local names.

There is no behaviour to pin down as new. The checks I'd want still confirm the old behaviour. A roll just under the threshold should still chain, and a sword ID of 5000 should still stop the chain. Ingredients 27 and 28 should still give 0.9·ln and 1.8·ln respectively. The restore label should still receive the same font, scale and text. Beyond that, the script just needs to compile cleanly after the renames.